Saving a template to the slides library has several faults. Preview images can come out of slide order, especially past nine slides, so numbered previews do not match the deck. An upload that runs across midnight UTC can land in one day's folder with the next day's time. If the template file itself fails to upload, the user is not told, and a success message is still sent with only image links and no template link. If exporting or saving the slides throws, the template presentation is never closed. All four need fixing so uploads are reliable and failures are visible.

Right now UploadTemplate reads the exported images with Directory.GetFiles and walks them in whatever order it returns, giving each an increasing index starting at 1. The existing comment already admits that order isn't guaranteed, so the preview numbers probably don't follow the slides. The obvious fix is a plain name sort, but that isn't enough. Export names the files Slide1, Slide2 … Slide10, and an ordinal sort puts Slide10 before Slide2. All the files sit in the same folder and share the extension, so ordering the full paths by length first and then by name gives the natural numeric order. I'd rather do that than parse numbers out of the file names, which would be more code for the same result. The one assumption is that the folder only holds Export's output. The method that fills it uses the template slides folder for nothing else. Stray files would still sort somewhere, just not meaningfully.

The folder key is built from two separate DateTime.UtcNow calls, one for the date and one for the time. A run that crosses midnight can pair the old date with a time from after midnight. Reading UtcNow once and formatting both parts from that one value fixes this, and the key format itself stays the same.

The template upload is the serious one. The catch only calls LogDebug, and the code then goes on to post an UploadTemplateSuccess payload whose PptUrl is null. The receiving side then treats a half-finished upload as done. I'll log the failure as an error with the exception. I'll also show the user an alert: first close any alert that's already open, since a progress alert may be showing, then show a translated "Failed to upload template" error. The alert goes through DispatcherHelper.CheckBeginInvokeOnUI, because after the awaited upload this code may not be on the UI thread. The success payload is then posted only when PptUrl is set. I'm not adding a separate failure payload here; whether the web side needs one still needs a look. The directory cleanup after it should run either way, so its comment changes from "after the message is posted" to "once the uploads are done".

In the method that prepares the template, Export and Save run before Close with no protection. If either throws, the presentation stays open in PowerPoint. Wrapping Export and Save in a try with Close in a finally makes sure it always closes. The exception still propagates as before, so callers see the same failure behavior apart from the cleanup.

For tests, I'd cover a folder with at least twelve SlideN.jpg files and check that the preview indexes follow N. A failing template upload should post no UploadTemplateSuccess message and should raise the error alert. A passing one should carry both PptUrl and the images in its payload. A throwing Export should still close the template. The date/time split is hard to test directly. The best I can do is check that both parts of the key come from one timestamp, which probably means injecting a clock.